The test scene registers only three airshow figures, so the airshow composer is never tested with a full screen of maneuver buttons. The composer's button layout with many figures, including where later buttons land, should be testable. The scene therefore needs about ten more figures.

Right now the figure setup builds an array of exactly three entries: Loop, Roll and Sneak, each with two maneuvers. The composer tests need thirteen buttons, and they check where the last one lands. Writing ten more entries by hand would be noisy. Instead I'll append figures generated from Enumerable.Range(4, 10), named "Figure" + i for i from 4 to 13. Each gets the same two-role shape as Loop, with an angle of 10 * i, so they differ a little. Then I convert the result back to an array with ToArray. LINQ is already in use a few lines below for the dates, so nothing new is needed for that.

Each figure gets a distinct name. That matters because the "BA_PLAYED" PlayerPrefs keys are built from the figure name. The interactive harness marks every figure as played, and with thirteen figures that would hide the played/unplayed mix. So I'll limit it to the first two figures. The tests should pin down the button count of 13 and the position of the last button. They should also check that Sneak, at index 2, stays unplayed and leads to its scenario.